The diagnostics test that checks the document browser lists the materials in use, together with their users, is skipped today. Its note says no material is ever counted because SceneManager.CreateGeometryNode finds no scene-node factory. That gap now seems to be closed, so the test should run again and prove that a room solid's material shows up in the browser with its user.

Right now TheMaterialsInUseInADocumentAreListedWithTheirUsers carries a Skip. The reason given is that the browser lists only materials whose reference count is above zero. Only a geometry node counts a material in, and SceneManager.CreateGeometryNode used to ask for the factory named "" and get nothing back. A sibling test in another suite is also being un-skipped, and that suite now calls SceneManager.StartupInitialize during setup, so the factory lookup probably works once startup has run. I still need to check that this test's own startup path, which starts the core and the AEC library here, also ends up registering the factory. If it does not, I have to add the same initialization call.

Removing the Skip is not enough. The test builds a RoomSolid and inserts it, but nothing creates its scene node, so the reference count stays at zero anyway. I'll do what the program does. I call ConstructSolidGeometry before the insert, as a story builds its elements' solids, and GetVisualizationObject after it, as a 3D view builds the node. Only then do I read VisualizationMaterials[0]. The test should pin down that this material appears in the browser's list with the solid as its user. The summary comment has to be rewritten so it no longer describes the missing factory.